The series field that holds integration time is named FilePath. That misleads anyone reading or maintaining the code, because it is parsed as a number with a unit, averaged, and compared as a suffix. The field should be named for what it holds, and saved files and the on-screen table should behave exactly as they do today.

Across the MainForm code, the series member called FilePath never holds a path. It is filled from the summary table row keyed by the same resource string whose caption and unit come from AppConfig. It is read from either of two keys in the loader. It is summed through AppConfig.ParseSuffixedValue and averaged. In the preview it is subtracted between baseSeries and footerColumn, and it is matched against suffixes to name the series. All of that fits an integration time, so I'm renaming the member to IntegrationTime everywhere. Renaming the resource keys instead would change file formats, so I leave those keys alone.

In this file only the export line changes. It writes the same label followed by the same value, so saved files keep their layout. Other uses to update include TargetCura, the reset code, the table fill, and the local filePathSum and filePath variables. The compiler should catch any use I miss. A save-then-load round-trip test should show the value unchanged under the same key.